On machines whose system locale uses a comma as the decimal separator, task configuration fails to load correctly. The completion time values in the task tables are written with a dot, so they either throw on parse or come out wrong. Task loading should read these values the same way on every player's machine, whatever the regional settings.

CTaskConfig reads each task row field by field. For CompleteTime_ it calls float.Parse with no format provider, in both places where rows are loaded, so the parse follows the current thread culture. In a locale such as German or French, "1.5" probably throws a FormatException, or the dot is treated as a group separator and the value comes out far larger. Either way the completion time is wrong or loading aborts partway through filling TaskTable_. The int.Parse calls on TaskData1_, TaskData2_ and GetDiamond_ hold plain integers, so the decimal separator does not affect them.

The config text is data the project authors, not user input, so it should be read with CultureInfo.InvariantCulture at both CompleteTime_ call sites. I prefer this to setting the thread culture globally at startup, because that would also change how text is shown to players. Other config loaders probably parse floats the same way and need the same check. A test should set the current culture to one that uses a comma separator, load a row whose completion time is "1.5", and assert that the value is 1.5. It should also confirm that integer-only values still parse.